The family data types (the family info record, the storage-level and family-level entries, and the power enum) are currently nested inside the family manager. Every UI class that touches them has to spell out the whole nested path, as in Com.Zalsafen.Game.Manager.FamilyMgr.FamilyInfoData. The family upgrade panels are hard to read and tightly tied to the manager's internals. The types should be usable under their plain names across the family screens, with behaviour unchanged.

Right now the storage-upgrade panel declares its infoData, curLevel and toLevel fields and the parameters of Show and FreshInfo with fully qualified nested names under FamilyMgr. Its permission check passes Com.Zalsafen.Game.Manager.FamilyMgr.FamilyPowerEnum.Upgrade. The same pattern shows up in FamilyUpgradeItem and FamilyUpgradeUI. The cause is that these types are nested in the manager class. I'm moving them out to top-level types in the Com.Zalsafen.Game.Manager namespace, with FamilyPowerEnum in its own file. Once that's done, the nested paths stop compiling and the short names become the right ones. I could have added a using alias per file instead, but that keeps the nesting and the coupling. Top-level types also let new screens like FamilyProfileUI refer to FamilyInfoData directly.

In this file the work is only renaming. Fields, signatures and the MeetMyPower(FamilyPowerEnum.Upgrade) call keep their meaning, and the calls through Com.Zalsafen.Game.Manager.FamilyMgr.i stay fully qualified. The enum value Upgrade must keep the value the power check expects; it is 1. The short names only resolve if this file can already see the Com.Zalsafen.Game.Manager namespace, so that still needs a look. I also need to check every other reference to the old nested paths across the project. A test should confirm that the upgrade panels still show levels and still refuse an upgrade when the power check fails.